Each island asset can name, in the inspector, which entity types the store offers on that island. The exported data file carries this list per island, but loading the file ignores it, so every island's list comes back empty. The loaded island data should include these types, because the store's tabs need to know what each island sells. Without it, the store cannot open on the right tabs.

The loader already walks the file's island entries by index. For each entry it reads the optional "monsterIslandMap" array and fills in the matching island in `islands[i]`. The same entry can also hold the island's store types under "placableTypes", and that is never read. I'll handle it in the same loop and in the same style. If the key is absent, the array is null and nothing is added, so older files still load. Each string is parsed into `EntityType` with `Enum.Parse` and added to `islands[i].placableTypes`. A name that does not match the enum will throw. I'm accepting that because the names come from the inspector's own enum values. I probably need to check that `placableTypes` is initialised on the island object before anything is added to it.

The store side probably changes as well, now that it can rely on this list. The tests stop calling `CategoryTab_CategorySelected` directly. Instead they click the store's tabs, one of them picking `monsterTab`, `structureTab` or `decorationTab` by matching `entityType`, and that one clicks `buyButton` rather than calling `BuyItem`. A test should confirm that an island with stored types gets exactly those types back after loading, and that an island without the key gets none.